Errors caught in the Xazna online payment form still go through the old MessageService.ShowError call. Everywhere else the project now reports exceptions through the shared extension helper. This form should report its errors the same way, so users see consistent error dialogs and the legacy service can eventually be retired.

The form has two try/catch blocks. One is in an earlier method and the other is in OnShown before base.OnShown(e) runs. Both pass the caught exception to MessageService.ShowError(ex). The rest of the codebase appears to be moving to the ShowError extension method in NordaRo.Helpers. That does not include the print-form code, which now calls a static helper under the NordaRo namespaces instead of an extension method. As long as this form keeps calling MessageService, it depends on the old service and may show errors differently.

The fix is small. I add the NordaRo.Helpers using and replace each call with ex.ShowError(). I am not wrapping or rethrowing anything. The control flow stays the same: the exception is caught and shown, and in OnShown the base call still runs afterwards. I still need to check that the extension takes a plain Exception and does not expect a parent window or owner. I should also search the payment project for other MessageService usages. A quick manual check that forcing an error in OnShown still shows a dialog and still opens the form is enough here.